Saving or deleting RMS category slabs for an incentive type wipes that type's slabs for every firm, not just the current user's firm. Another firm's mapping disappears whenever someone edits the same incentive type. The delete should touch only the current firm's rows.

Inside the transaction, the save first runs a DELETE on ApexRMSCATEGORYMAP filtered only by Cincentivetype, then inserts each listselected entry unless userstate is "delete". The delete has no firm filter. If several firms share the table and use the same incentive type code, one firm's save removes every other firm's rows and puts back only its own. I am adding a FirmNumber condition bound from _CurrentUser.FirmNumber through DbText, the same way pcincentivetype is bound. Scoping the existing delete this way is a smaller change than moving to per-row updates.

The inserts in this method probably need to write FirmNumber too, or the rows they add would not match the scoped delete on the next save. I still need to check that, and the related read queries. A test should save slabs for one incentive type under two firms, then save and delete under one firm, and confirm the other firm's rows are unchanged.